The capability confidence limits for Cp and Cpk call the normal and chi-square inverse routines through one statistics helper, while other charting, report and agreement code is moving to a single consolidated math helper for these distributions. Having two copies of the same quantile functions risks limits that disagree between screens. I want the Cp/Cpk limit code to use the same shared distribution routines as the rest, with identical numeric results.

This block computes the capability confidence limits per segment. For Cpk it builds _rightMargin from Cpk, the degrees of freedom held in _bottomMargin and capcount, then takes _topMargin as the normal quantile at _rangeValue / 2. The comment says the margin's sign comes from that quantile, so cpkLower adds it and cpkUpper subtracts it. For Cp it takes chi-square quantiles at _rangeValue / 2 and 1 - _rangeValue / 2 with capcount - 1 degrees of freedom and scales Cp by Sqrt(Abs(limit / _bottomMargin)). All three quantiles come from StatisticsHelper. The spec-limit percentages, the agreement statistics, the report writer and the bootstrap t-limits are switching their InverseNormal, NormalProbability, NormalCdf, ChiSquareCdf, tprob and tinv calls to MathHelper2, so this file has to follow or it stays on a second implementation.

I could leave StatisticsHelper as a forwarding layer. But then there would still be two entry points for the same math, which is what the move is meant to end. So I point InverseNormal and InverseChiSquare here at MathHelper2 directly, keeping the arguments the same: probability first, degrees of freedom second. The risk I need to check is convention. MathHelper2.InverseNormal must return a negative value for a lower-tail probability, or the cpkLower/cpkUpper signs flip. InverseChiSquare must treat its first argument as a lower-tail probability in the same way. A test should fix Cp, Cpk, capcount and _rangeValue, and assert that cpLower, cpUpper and the Cpk limits match the values from before the switch. It should include a small capcount close to the df boundary, and it should confirm that cpLower ≤ Cp ≤ cpUpper.